The page/window class has a state flag called "inactive", and its getter GetIsInactive, but the flag actually turns true when the page gains focus and false when the pointer leaves. Callers checking focus read it backwards. The name and the getter should say what the flag really means.

Today IsInactive starts false in the initializer, becomes true in OnFocusEnter, and goes back to false in OnPointerLeave. So it tracks whether the page currently holds focus, which is the opposite of what its name and the "是否非激活" comment claim. The window manager already uses it that way: when closing a node it computes wasFocused from FocusedWindow being non-null and GetIsInactive() on the node. That reads as a contradiction to anyone maintaining it. I could flip the stored value to fit the name, but that would mean inverting every assignment and every caller. Renaming keeps the behaviour exactly as it is and only fixes the vocabulary.

So I rename the field to IsFocused and the getter to GetIsFocused, update the comment, and keep the same assignments in the initializer, OnFocusEnter and OnPointerLeave. The close-window path in the manager has to switch to GetIsFocused. Any other callers or subclasses that touch IsInactive probably need the same rename, so I still need to search the project for them. A test should check that the flag is false after initialization, true after OnFocusEnter, and false after OnPointerLeave. It should also check that closing the focused front window still counts as wasFocused.